The property-changed handlers for our grid columns, panels, labels and text boxes all test the old and new values with a cast to object before comparing to null. The pattern repeats across every handler in the FA modules and the edit grid, and it makes simple handlers look as if something unusual is going on. It confuses readers who wonder whether a custom equality operator is being dodged on purpose. I want these checks written as plain null comparisons everywhere, with no change to when a control is removed, disposed, initialised or added.

Every Changed handler follows the same shape. If e.OldValue is non-null it is disposed, and for most grid columns it is removed from DataGridView.Columns first. If e.NewValue is non-null the column and panel handlers make sure the host exists, by setting HasDataGridView, or the parent panel's flag (such as HasPanel1 or HasPanel11) for a panel's children. It calls Init with the owning client and the member name when IsInited is false, and for columns it then adds the value to Columns. The null tests are all written as a cast to object compared with null, so they are always a reference comparison and never go through an overloaded operator on the column, label or text box type.

Nothing is broken, but the cast is noise. It looks deliberate, so the reader is left asking whether AyDataGridViewTextBoxColumn, AyDataGridViewLinkColumn, AyLabel, AySelectTextBox or AyMulTextBox defines its own == or != with special null semantics. If none of them does, the plain comparison compiles to the same reference check. The intent, "is there an old value to tear down, is there a new value to set up", reads directly.

The one thing I have to confirm before dropping the casts is that claim about operators. The generic arguments here are concrete types, not an unconstrained T, so the comparison binds to whatever != those types or their bases declare. I still need to look through the CN.Common control types and their bases. The WinForms bases probably don't overload equality, but a project type might. If one of them did overload != with different null handling, removing the cast would quietly change behaviour. I would keep the cast there and leave a comment saying why, rather than strip it blindly. Assuming no such overload exists, a uniform plain check is the right form. Writing ReferenceEquals or "is not null" would be an alternative, but the simple comparison matches the rest of the codebase's style.

This is a project-wide cleanup, so consistency matters more than any single file. The same pattern appears in this grid's handlers, including STATUS, LXMC, DRAFTIDCARD, DEPCDIR, DEPTITLE, the Panel1/2/3 handlers and the nested Panel11 through Panel111. It also appears in the FAMp and FAMi label and text-box handlers and in Doc2021EditGrid's column handlers, and probably elsewhere. I'll sweep all of them so no stray casts remain to invite the same question. The explicit casts to System.Windows.Forms types in Doc2021EditGrid's Remove and Dispose calls are a separate matter, and I'm leaving them alone.

Edge cases stay as they are. The panel handlers still only dispose and don't clear child columns that were inited against the old panel. Panel-child handlers still set their parent panel's flag before reading that parent, so the cascade still raises the parent's Changed event first. Handlers that init a column without adding it still leave adding it to other code. I'm not touching any of that, only the form of the null test, so existing quirks keep their current behaviour.

A test should pin down that behaviour is identical on both branches. Assigning a column when none existed should create the grid, init the column with the right name and append it to Columns. Replacing it should remove and dispose the old one before adding the new one. Setting it back to null should remove and dispose it without touching anything new. For a nested panel child, assigning it on a grid with no parent should still bring the parent chain into existence first. Those cases would catch any accidental change in comparison semantics.